Parts are counted as supported for smart details whenever their host passes the part check, even when the parts category is not in the active host set for the configuration. A part should only count as supported when its category is allowed and its host is allowed for details.

Right now the support check starts from IsCategorySupported for the host's built-in category and configType. For an element of OST_Parts it then throws that result away and assigns IsPartSupportedForDetails(host) alone. So a part slips through whenever its host qualifies, even when the parts category is not in the active set. Roofs already do the right thing: they keep the category result and the face check can only narrow it. The fix is to make parts follow the same rule by combining the two results with a logical AND. I should also rewrite the comments so they say that parts and roofs only narrow the category result.

Edge cases: a part whose category is unsupported now comes out false even if its host passes, and a part in a supported category whose host fails stays false. A test should cover both, plus the case where both checks pass.